In GameManager, the two coroutine loops that spawn flying coin effects store each freshly instantiated FlyingCoin in a local named `tck`. The name is unclear and says nothing about what the object is, which makes these blocks harder to read and maintain. Please give the local a descriptive name in both places, with no change in behaviour.

In two places, GameManager instantiates a FlyingCoin inside a `for` loop that runs once. One place clones `flyingCoin2` and the other clones `flyingCoin`. Each block activates the clone and parents it to the template's parent. It sets the clone's local scale to `Vector3.one` and copies the template's world position, then records the clone's gameObject in `lastGenerated`. The local holding the clone is called `tck`, an abbreviation whose meaning is unclear. Since the object is a coin, I'm renaming it to `coin` in both blocks.

This is a rename of a local variable only, so its scope ends inside each loop body and nothing outside has to change. I'll check that no other local or field named `coin` is already in scope in either coroutine, so the new name doesn't shadow anything or fail to compile. I'm leaving the single-iteration loops, the template references and the `lastGenerated` assignment alone to keep the change purely cosmetic. No new test is needed. Spawning should still produce one active coin per pass at the template's position, with `lastGenerated` pointing to it.